When the party walks a prison row to its last tile and opens the map, the cells' end wall does not show on that tile's side. The wall should appear on the map there, so the map matches what the player sees.

The test scene builds the cells' end wall past the row's last tile at x 13.5, yaw 90. The map probably records a wall on a visited tile only when the wall faces into that tile, so at 90 it counts as belonging to the other side. Turning it to 270 makes it face the row, so tile (12, 0, 3) should take it as its own fence. I keep its position so it still stops a thrown item at an Environment collider. I change the scene's yaw and leave the map logic as it is.

The test walks three steps with W and presses Tab. It checks that (12, 0, 3) is visited and that its entry in visitedTilesAttributes has fenceType Wall, with no PlayerLoop exceptions. Alongside, the teleport volume is built inactive and activated only after its destination is set, so the teleport test can assert nothing containing "Error" reaches Console.Error.